We cannot create or update WAPRO contractors fully through the typed data context. It can read and write only a customer's short name, NIP, company phone and e-mail. For delivery places it has just the street line and postal code, and for contacts nothing beyond the ids. Contractor import and sync need the rest: full name, first and last name, person/retail/VAT flags, price, payment form, discount, group, currency, Allegro login, the ten custom fields and the structured main address. They also need full delivery addresses and contact people's names, phones and e-mails. Without these, synced contractors stay incomplete in WAPRO.

The entity classes for dbo.KONTRAHENT, dbo.MIEJSCE_DOSTAWY and dbo.KONTAKT map only a handful of columns. KONTRAHENT has ID_KONTRAHENTA, ID_FIRMY, NAZWA, NIP, TELEFON_FIRMOWY and ADRES_EMAIL. MIEJSCE_DOSTAWY has its id, ID_KONTRAHENTA, ULICA_LOKAL and KOD_POCZTOWY. KONTAKT has only its two ids. That covers lookups, but it is not enough for code that fills in a contractor. The new contractor and address writers work through WaproDataContext on the caller's connection and transaction. The address writer already sets NAZWA_PELNA when naming a main address and searches MIEJSCE_DOSTAWY by street and postal code. These writers cannot compile or do their job until the columns they touch are mapped.

I could issue hand-written SqlCommand statements on the same connection instead, since the writer classes already hold a SqlConnection and a SqlTransaction. But the lookups in those classes already go through LINQ against these entities. Mixing two styles for the same rows would mean duplicating column names in strings and losing type checking. Extending the existing mapping keeps everything in one place and lets SubmitChanges handle inserts and updates inside the caller's transaction.

The column types need care. I map the boolean-like WAPRO flags as nullable byte, because the writer converts its bools to 0/1 bytes: OSOBA_FIZYCZNA, ODBIORCA_DETALICZNY, PLATNIK_VAT, PRODUCENT and ADRES_DOSTAWY. RODZAJ is a nullable int. The foreign keys ID_CENY, ID_FORMY_PLATNOSCI, ID_RABATU and ID_GRUPY are nullable decimals, matching how the existing ids are typed. Text columns, including POLE1 to POLE10, the structured address parts and SYM_WALUTY, stay strings. If any of these types does not match the real column type, materialisation throws at runtime, not at compile time. So I still need to check each one against the schema, particularly the flag and RODZAJ columns.

Mapping more columns changes how inserts behave, not just reads. On insert, LINQ to SQL sends every mapped column. Anything the writer leaves unset now goes in as an explicit NULL instead of picking up a database default. That is probably fine where the writer assigns a value, but it needs a look for columns WAPRO relies on defaults for. On update, the default update check compares mapped columns in the WHERE clause. A wider mapping makes a change conflict more likely if triggers or other processes touch those columns between the read and the submit. Columns I do not map, such as contact-related fields on KONTAKT beyond names, phones, e-mail and ID_FIRMY, stay outside the context as before.

No other entity should need to change, and ID_KONTRAHENTA, NAZWA, NIP, TELEFON_FIRMOWY and ADRES_EMAIL keep their names and types, so the existing queries against them stay valid. The contractor and address writers are the consumers, so their property-to-column assignments have to line up with these names. For example, MIEJSCOWOSC, SYM_KRAJU, ULICA, NR_DOMU and NR_LOKALU appear on both KONTRAHENT and MIEJSCE_DOSTAWY, and E_MAIL and TEL_KOMORKOWY appear on KONTAKT.

A test should read an existing contractor, delivery place and contact through the context without a cast error. It should insert a contractor with flags, ids, custom fields and a structured address, then read it back unchanged. It should rename a main address and confirm both NAZWA and NAZWA_PELNA. Finally, it should add a delivery place and find it again by ULICA_LOKAL and KOD_POCZTOWY, all inside one transaction that is rolled back.